Setting a Line3DEx's Start or End one at a time leaves the line's direction stale. GetPoint, GetIpos and distance then still use the old segment. Reassigning an end should make every calculation follow the new segment, the same as building the line fresh.

Today the Start and End setters only store p0 or p1. Direction is computed only by the constructors and SetLine, so after a setter runs, GetPoint, GetIpos and distance still work from the old direction. I want each setter to recompute Direction as p1 - p0. I prefer that to telling callers to use SetLine, because the property looks like a plain assignment and callers won't expect it to leave the line half-updated. Move shifts both ends by the same amount, so it can keep Direction unchanged. I'll also update the GetPoint doc comment, which says only the constructors and SetLine set Direction.

One caller needs attention. The plane-intersection code sets R.Direction first and then R.Start. With the new setter, assigning Start would overwrite that Direction using whatever p1 holds at that moment, so I'll move the Direction assignment after Start. That code then sets End to Start + Direction, and the End setter recomputes the same cross-product direction, so the result should not change. Other callers that mix Direction with the setters probably deserve a look. For the test, I'll build a line, then set Start and End separately to a vertical segment. It should check the midpoint from GetPoint, the ratio from GetIpos for an off-line point, and the distance to that point.